When the app starts and cannot read the database shipped with the game, for example because the app data folder is missing, it can leave a broken or partial 2D_LudoGame.db in the data folder. Later starts then treat that file as valid and never recover. A failed start should leave no database file behind, so the next normal start copies the shipped one and reaches the landing screen.

On first start, the app copies the shipped database from under Application.dataPath into the phone's data folder as 2D_LudoGame.db. The existing test only checks the success path: the file exists, a DeviceToken pref is set, and the guest button shows. My guess is that the copy creates or opens the destination before it confirms the source can be read. A missing source then leaves an empty file, and the "already exists" check skips the copy from then on. Rather than add validation of an existing file on every start, I will make the copy all-or-nothing. It should either write to a temporary file and move it into place, or delete the destination when the read fails.

The test will point Application.dataPath at a folder that does not exist, start a fresh Phone, and wait a moment. It then asserts that no 2D_LudoGame.db exists. Next it restores dataPath and restarts the same phone, expecting LandingPanel/PlayAsGuestButton to be active. I need to look at where the copy happens before I write the fix.